The Velmefen protocol class still uses its own Velmefen-named messaging helpers, content-type and motivation enums, and "not a message" exception. The shared Telic messaging code (TelicMessaging, TelicMsgMotivation, TelicMsgContentType and the Telic exception) already covers the same binary framing. Keeping two parallel sets means flag checks, splitting, parsing and error types can drift apart, and callers end up catching two different exceptions for the same failure. The Velmefen protocol should run entirely on the shared Telic messaging types. Its wire behaviour and its error message text should stay the same.

Right now the protocol class goes through a Velmefen-named static helper for everything protocol-level. That covers testing the AckRequest motivation bit, splitting received binary packages, building outgoing messages for both VelmefenMessage and InitSequence, spotting the start of a protocol message or init sequence, working out the message type, parsing headers, checking the binary length, and the generic payload parse. The public MsgPayloadParser dictionary is keyed by the Velmefen content-type enum. Unknown message types throw the Velmefen-named exception. The shared TelicMessaging class already has the same operations, typed on TelicMsgMotivation and TelicMsgContentType, so the Velmefen versions are a second copy of logic that should exist only once.

My plan is to point every one of these call sites at TelicMessaging and the Telic enums and exception, and leave the behaviour alone. The acknowledge reply still clones the header, clears AckRequest, sets AckResponse, keeps the other motivation bits and drops the payload. The check for whether an acknowledge is needed still looks only at the AckRequest bit. Unknown types still throw with the text "Message is not a VelmefenProtocol message." Content types that have no entry in MsgPayloadParser still go to the generic parser, which parses the whole message again, header included. The Velmefen-specific message classes stay: VelmefenMessage, InitSequence, VelmefenProtocol, and the inbox state. I could have kept thin Velmefen wrappers that forward to Telic, but that keeps two names for one concept and still leaves callers with two exception types. A clean switch is simpler.

The part of this that affects callers is MsgPayloadParser. It is a public Dictionary whose key type changes to TelicMsgContentType, so any code that registers a special payload parser with the old enum stops compiling. Every registration site still needs a look. The same goes for anyone catching the Velmefen exception type. Such handlers will silently stop matching, because the protocol, the header parser and the payload splitter will all throw NotTelicMessageException. That includes the case where a message has no payload and is not an acknowledge response.

Other files have to move with this one. The header and payload parsing helpers in this namespace need to call TelicMessaging and throw the Telic exception. The device behaviour needs its outbox states switched to TelicOutboxState, including the cast passed to the Picotrack acknowledge match, and its AckRequest and AckResponse checks moved over. In the shared messaging class I'll make IsSet an extension method on TelicMsgMotivation, which keeps the existing static call form working. The config payload parsing there calls VelmefenConfig instead of TelicConfig. The numeric values of the Telic enums need to match the old Velmefen ones, or the bit tests and content-type lookups will quietly misroute messages. I still need to check that.

A few edge cases need care. The no-ack path returns a response skeleton with a null Header, and that must not change. The init-sequence parse still dereferences initSeq right away, so a failed parse still fails there as before. ParseHeader's size still moves startIndex forward before ValidateBinLen runs. None of this depends on the type names, but it should come through unchanged.

Tests should pin down the following. An incoming message with AckRequest plus other bits produces a response with AckRequest cleared, AckResponse set, the other bits kept, and a null payload. A message without AckRequest gives a null Header. An unrecognised message type throws NotTelicMessageException with the unchanged message text. A payload parser registered under a TelicMsgContentType key gets used, and an unregistered type falls back to the generic parse. Finally, building and then splitting a message round-trips through TelicMessaging.